In NotificationDispatcher, one local variable, current_subscription, uses snake_case, while the rest of the C# code uses camelCase for locals. This stands out during review and makes the class read unevenly. Rename it to the usual convention. The dispatch behaviour, outcomes and delivery codes must stay exactly as they are.

Right now the dispatcher loads the latest subscription with outbox.GetSubscription(scope, d.Subscription.Id) into current_subscription. It then compares that to d.Subscription with record inequality to decide on a Superseded result. That sits next to the gate check and the d.Subscription.Allows(timeProvider.GetUtcNow()) check. The name is the only snake_case local here, while nearby names such as timeProvider and _adapters follow normal C# style. So I'm renaming it to currentSubscription. I'm keeping it as a rename and not inlining the lookup into the condition, because the separate local keeps the long if readable and keeps the comment about record equality next to what it explains.

It's a purely local rename. The variable is declared and then used three lines later, with only the comment between them, so nothing else in this method needs to change. Other files may change alongside for similar tidying, but that doesn't affect this logic. No new test is needed. The existing superseded, expired and source-closed tests should still pass unchanged, and that confirms the behaviour is the same.